The scene setup hands the skin list to the rest of the game in the order it builds it, not the order the launch screen expects. The skin grid should list skins 1 to 22 in order, with skin 1 selected and shown on the menu.

Right now the scene builds the skins in one pass: a few fixed ones, one per rareness (alternating between freePack and anyWay unlock), then a final empty-unlock skin. The same list goes to the skin grid and the other consumers in that order. SkinManager gets its sprites from skins.Take(5), the first five built. The launch test expects the grid's skin ids to run 1 to 22 and the selected skin to be id 1. The fix is to reverse the list once it is built. I still need to check how the controller assigns or reads ids, because I am inferring that this order is what it expects.

The catch is SkinManager. If I reverse first, Take(5) would hand it the last five built skins, so its sprite set would silently change. I will capture those first five sprites before reversing and assign that list to skinManager.skins later. I prefer this to taking the last five of the reversed list and reversing them again, because it shows plainly that SkinManager's set does not change. The test should pin the grid's id order, the selected skin id, and that the menu image uses the selected skin's sprite.